When the Dimensionar button is pressed more than once on the same network, pipe flow rates keep growing. The flows accumulate, so later runs report inflated values. Each calculation should start from clean flows and give the same result, whether it reruns on the same engine or on a fresh one over the same nodes.

The HydraulicEngine takes the node list and fills in FlowRateLs by summing demands toward the source. The rerun symptom points to Calculate probably adding onto values left on the nodes by the previous run instead of resetting them first. The nodes outlive the engine, so a new engine over the same list would inherit those values too. Clearing a cache inside the engine alone would therefore not be enough. The reset has to act on the nodes at the start of each calculation, and the calculation code itself still needs a look to confirm where the summing happens.

The test should reproduce what the button does. It builds _Rede, turns off UsarMetodoDosPesos so the plain sum applies, and calls Calculate twice with HazenWilliams, 10 and PVC_Soldavel. It then checks that nos[1] holds 0.35. Next it builds a second HydraulicEngine over the same nodes, runs it, and checks that both nos[1] and nos[0] still read 0.35. That pins down both the same-engine and the fresh-engine cases.